The Level class is hard to read and easy to break. Prefab kinds are passed around as bare numbers: the times-up sweep asks for kinds 1, 3 and 2, and the shield and gun pickups are made from 5, 10, 8 and 11. Nobody can tell which vehicle or item each number means without looking elsewhere. Null checks are wrapped in noisy double casts, and some methods copy their parameters into pointless locals. I want the class to say what it means, using named item kinds and plain checks, without changing how the game behaves.

Right now, when the countdown ends, the TimesUp sweep runs three loops. Each loop calls prefabManager.GetMeAnActive with a literal (1, then 3, then 2) and breaks when the result is falsy. The doc comment above it just says "kind 1, then 3, then 2". MakeShield calls foodMaker.MakeSpecialItem(5). MakeGun copies gunType into gunType2 and then maps Pistol to 10, MiniGun to 8 and DoubleMiniGun to 11. Every Unity object test is written as (bool)(UnityEngine.Object)x, in GetInstance, around highscoreVox, and in the sweep loops. RegisterWeaponMaker assigns its argument to an unused maker2 and does nothing else.

The magic numbers are the real problem. They only make sense next to the prefab registry, and anyone reordering or adding prefab kinds has nothing here that tells them this code depends on those values. I'll use the named prefab kinds instead: Segway, Car and Motorcycle in the sweep, and Shield, Pistol, MiniGun and DoubleMiniGun for the pickups. Each is cast to int, because GetMeAnActive and MakeSpecialItem take ints. I could change those signatures to take the enum directly, but that would ripple into the prefab manager and the maker. A cast at the call site keeps this a local readability change. The doc comment should name the vehicles too, so it stops repeating the numbers.

The critical edge case is that the names must resolve to exactly the old values: Segway 1, Motorcycle 2, Car 3, Shield 5, MiniGun 8, Pistol 10, DoubleMiniGun 11. If the enum's underlying values differ, probably because members are implicitly numbered, the sweep would explode the wrong kinds or spawn the wrong pickup, and nothing would fail to compile. I need to check the enum definition against these numbers before relying on it. The sweep order also has to stay Segway, then Car, then Motorcycle, since the 0.2 second spacing and scoring depend on it.

Dropping the double cast is safe. `if (instance)` and `if (!adapter)` still go through UnityEngine.Object's implicit bool conversion, so destroyed objects still count as missing, exactly as before. The cast to Object added nothing, because these fields are already Unity objects. Removing gunType2 and maker2 has no effect on behaviour. RegisterWeaponMaker stays an empty method, because callers may still use it. Similar tidying is happening elsewhere, such as clearer parameter names in SoundSystem and the switch on level.gameType in GuiScript, but Level has no dependency on those.

To test this, I'd want a check that each named kind's integer value equals the old literal, so a reorder of the enum shows up immediately. A play-mode run of the times-up path should still clear Segways, then Cars, then Motorcycles, still score them, and still reach GameOver. MakeGun for each GunType should still produce the same special item as before, and MakeShield the same shield. A GetInstance call after the instance is destroyed should still take the not-found branch.